Several things go wrong in the 2D room editor and the room list. A room's saved corner names can clash with the names the wall tool uses for its own end markers. A wall drawn from an existing corner does not join that corner cleanly. Renaming a room in the list other than the selected one does not stay with that room, and a rename can be lost when the list is rebuilt after a delete. Redrawing the floors loses a floor's rotation and scale. A multi-character device search drops matches. Each of these should behave as the user expects.

The room list currently has a loose tie between selection and rename. The old test renamed the first entry while the first room was also the selected one, then deleted the selected room. That case can't tell whether a rename goes to the edited row or to the selected room, and it can't tell whether the rebuilt list keeps the new name. I want the test to select the second room ("卧室") and rename the first ("客厅" to "主卧"). The rename should reach the server under the first room's record, and deleting should remove "卧室". After the rebuild, "主卧" should be at row 1 and "书房" at row 2, with no third row. The code that applies the rename probably reads the current selection instead of the row's own room, and the rebuild probably reloads a cached name. I still need to check both in the list view.

The point naming is the deeper issue. The wall tool keeps two end markers named P0 and P1 in the same namespace as plan corners. A saved plan whose corners start at P0 therefore collides with them. From now on, saved plans name their corners from P2 upward, with pointMax raised to match. Every fixture in the test suite has to follow: the room list tests, the device plan helper, and the 3D house walls, whose wall objects become Wall_P2,P3 and so on. Renaming the fixtures is better than special-casing the markers on load. Plans the editor writes should look like what the tests feed it.

With corners named apart from the markers, I can pin down the joining behaviour. In the two-room plan, I press BtnWall, touch down on the corner at screen 960,390, and drag up to 960,250. That should create a line from P3 to a single new point, P9. The number of PointControl images should rise to seven, one more than the six corners, so an extra duplicate point at the start would fail the count. That needs Regex in the test, hence the new import. The custom-room case changes too: an empty new room must not show P2, since P2 is now the first corner name.

Floors are rebuilt through SaveMeshData, which copies the old areas and matches each new area to an old one. Today it carries over only the style, so any redraw resets the angle and scale, for example after dragging a corner. I want it to carry style, angel and scale together. The floor test should drag a corner before it reads the saved plan. It then checks that style 3 and the 45 degree angle survive.

The device search is meant to keep a device visible when its name contains any character of the query. Inside the per-character loop, though, a match re-shows a button only if it is active right now, and an earlier character may already have hidden it. So a device that matches a later character can vanish. I'll capture the button's visibility once, before the loop, and test that instead. That keeps the intent that search narrows the tab filter and never widens it. The old test query "调光" only matched names containing both characters, so it missed this. "彩开" picks up "照明开关", "LED炫彩灯" and "调光开关" through different characters.

The edge cases I still need to look at: older saved plans that really do use P0 and P1 as corners; a wall that starts on a corner and ends on another corner; and a rename while no room is selected at all.